Several small interactions break at the edges of the text or the data. Clicking a number that runs to the very end of a box does not select it. Acting on a verse with nothing selected reads one character too early. A synopsis search with no node selected appears to start past the first entry. Dictionary lookups of very short words either fail or widen to a match on everything. When the dictionary window has to be recreated, it never appears. These cases should behave like the normal ones, so that clicks, searches and lookups keep working at the boundaries.

The click-to-select-number code starts `l` at 0 and only assigns it when the rightward scan meets a non-digit. If the digit run reaches the end of `TempRTF.Text`, the loop finishes without assigning, and `l` stays 0. The selection end then falls before the start. The end of the text is the natural exclusive end in that case, so I will initialise `l` to `TempRTF.Text.Length`. The loop still overrides it whenever a non-digit appears, so "Gen 3:16 And" still selects "16". The Strong's-number click handler in another file has the same pattern with `StrongEnI`, and it gets the same treatment so the two stay consistent. Both comments should mention the end-of-text case.

In the copy-verse path, `bo_p` is `SelectionStart + SelectedText.Length - 1`. With no selection that is `SelectionStart - 1`. At position 0 that becomes -1, and anywhere else it is the character before the caret, not the one under it. Clamping the added length at zero with `Math.Max` makes `bo_p` equal `SelectionStart` when nothing is selected, and it leaves real selections unchanged.

For the synopsis search, `j0` defaults to 0 when `Synp_List.SelectedNode` is null. With no node selected there is no current child. The search probably begins just after `j0`, so a default of 0 would quietly skip the first entry. I will make the default -1 so that a fresh search covers index 0 too. I still need to check how `j0` is consumed further down, to confirm that -1 is safe there and does not index anything directly.

The dictionary fallback trims one to three characters with `Substring(0, whf.Length - i)`. For a three-letter word, the third try produces an empty prefix, so the pattern becomes just "%" and matches any topic. For shorter words the length goes negative and `Substring` throws. Clamping the length to at least 1 keeps the first character, so the fallback never widens to everything and never throws. Repeated identical tries for short words are harmless. The comment should say that at least one character is kept. Separately, both catch blocks that rebuild `DicLU` set its location but never call `Show()`. The following code then fills the tree of an invisible form. Adding `Show()` in both places fixes that. The catch probably fires when the earlier window was closed and disposed. Another file changes alongside: after the verse rollover in the playback timer, it returns early instead of indexing the old row's array with the reset `CurrBW`.

Tests should cover the following. Clicking a digit in text that ends with digits selects the whole trailing run, in both handlers. A mid-text click keeps the existing example results. `bo_p` equals `SelectionStart` with an empty selection, including at position 0. A synopsis search with nothing selected can find a hit in the first entry. Dictionary lookups for one-, two- and three-letter unknown words neither throw nor issue a bare "%" pattern. After the dictionary window is closed, a new lookup shows it again.